The keeper-candidate logic in FileListModel decides which folders and entries can be used by calling two AccessEntryBuilder helpers with opaque names, hlb and hlc. Anyone reading the grouping and filtering code cannot tell what those checks mean without jumping to their definitions. The helpers should carry names that say what they test, so this code reads clearly and is safer to change, with no change in behaviour.

In FileListModel, non-virtual entries in a group are bucketed by the parent of their TargetNode, and a bucket is kept only if hlb accepts its key. Later, when the code picks "others" for keeper candidacy, it keeps entries that are not offline and that pass hlc on their TargetNode. In AccessEntryBuilder, hlb returns true when the folder is non-null and IsUsable accepts the path built from folder.ToPath(). hlc is a null-guarded call to hlb on node.GetParent(). So the first asks whether a folder is usable and the second whether a node's parent folder is usable. I'll rename them IsFolderUsable and IsParentFolderUsable.

This is a rename only. The bodies, the null checks and the IsUsable call stay exactly as they are, and I won't merge or inline the two helpers. The two call sites here and the hlc-to-hlb call inside AccessEntryBuilder all move to the new names. Other callers probably exist elsewhere in the project, so I still need to search for remaining uses of hlb and hlc and update them, or the build will break. For tests, the main check is that the build compiles. Any existing test of keeper-candidate selection should give the same results as before, including the null-parent case, which IsParentFolderUsable still rejects.